Every call that shows a toast through the notification manager passes its own literal 5 as the display duration. The no-video notices, congratulation messages, turn warnings and survey rewards all do this. Changing how long notifications stay on screen means editing dozens of call sites. The duration should be defined once, so all these notices share one default that can be tuned in a single place.

Right now each caller of notificationManager.ShowNotification hard-codes 5 as the timeout. In this file that happens in the two rewarded-ad fallbacks that report "ad_not_loaded" and show the NoRewardedAd message. One other caller even writes it as (int)5. The number means the same thing everywhere, but nothing ties the copies together, so retuning the duration is error-prone. I'd rather not change ShowNotification to make the timeout optional, because other callers may deliberately pass a different value. A named default on Notification keeps each call explicit and readable.

I'll point these two calls, and the matching ones across the other mediators, the Pile view and the wheel-of-fortune code, at Notification.defaultTimeout. The constant needs the type the parameter expects and should probably be 5, so behaviour stays as it is. A test should confirm that a NoRewardedAd notice still stays on screen for the same duration as before.